When a passenger is saved, the XML request for the passenger master record is built by pasting user-entered values straight into the markup. Names, addresses, bank account names and similar fields often contain characters such as &, <, > or apostrophes (for example "O'Brien" or "Smith & Sons"). Today those values either break the XML or arrive altered, so the save fails or stores wrong data. Each passenger's text fields should reach the receiving side exactly as entered, and the request should always be well-formed whatever the user typed.

The request string RQ is assembled by concatenating raw values between tags inside PassengerMasters: the full name, personal or foreign ID, passport number, refund method, bank details, IBAN, address, consultant ID, email, mobile, dial code, status, city and country. None of these are encoded. Any value with an ampersand or a less-than sign produces XML that will not parse, and the surrounding catch (Exception) probably hides the failure from the user instead of reporting it clearly.

The fix is to encode each free-form value before it goes between its tags. The file already imports System.Xml.Linq, so rebuilding the whole document with XElement is an option. But that changes the layout of the request: the declaration with standalone="yes", the whitespace, and possibly how null values appear. Whatever parses this string probably relies on that exact shape. I would rather keep the template as it is and wrap each value with SecurityElement.Escape from System.Security, which needs a new using. It turns <, >, &, " and ' into entities, which is all that text content needs.

Null handling matters. SecurityElement.Escape returns null for null input, and concatenating null into a string gives an empty string, so a missing bank name or IBAN still produces an empty element, as it does now. Escape takes a string, so ConsultantID has to be a string for this to compile; I should check its type. PassengerImportID comes from UserId.ToString(). PassengerUpdate comes from strIsUpdate, which is probably a flag the code sets itself. Neither holds user text, so I leave both unescaped. Apostrophes and double quotes become &apos; and &quot;, which any conforming parser decodes back. Still, I should confirm that the consumer parses the XML properly and does not scan it as text.

Nothing else in this file has to change for the request to be well-formed. The receiving side decodes entities as part of normal XML parsing. If other methods build XML the same way, they are worth a separate look, but this change stays with the passenger master request.

A test should build the request for a user whose name contains an apostrophe, whose address contains "&" and "<", and whose bank account name contains a double quote. It should check that the resulting RQ parses with XDocument, and that each element's value equals the original input. A second case should leave optional fields like IBANNumber and BankName null and confirm that they still come out as empty elements and that the document still parses.